When a combo reaches 3 to 5 while the gauge's delayed slide-out is still pending, the earlier slide-out is not finished first. The old sequence keeps running and can move the gauge away after the new combo shows it. A similar reset path completes tweens on the combo object, not on its transform where they run. Earlier animations should finish cleanly before new ones start.

In the branch for popCombo above 2 and below 6 with isMinLevel set, the code calls HOTween.Complete on gaugeRoot, gaugeImg and comboRoot so the new tweens start from end values. But the slide-out is a Sequence: a 1 s AppendInterval, then a tween on gaugeRoot.transform. Completing by gaugeRoot probably matches neither the sequence nor its nested transform tween, so a pending slide-out survives and fires later. Completing by gaugeRoot.transform also seems weak, because the matching tween sits inside the sequence and I doubt that finishes the parent. So I'll give the sequence an id when I build it, through SequenceParms, using gaugeRoot.GetInstanceID().ToString(). That is unique per instance, and I'll complete by that same string in the combo branch.

In the reset path, the scale tween runs on comboRoot.transform, so I'll complete that target, not comboRoot. I'm leaving the other Complete calls as they are: on gaugeImg and comboRoot in the combo branch, and on gaugeRoot and gaugeImg in the reset path. A test should raise the combo into the 3 to 5 range during the 1 s wait and check that the gauge is not slid out afterwards.